The location map modal no longer builds now that the project is moving to newer versions of its shared contract types and of MudBlazor. The map-type enum the modal relies on has had its members renamed, so every place the modal sets or compares the map type now refers to names that no longer exist. The modal should compile and behave exactly as before. It should open with no map type chosen and fall back to the road map when coordinates are first fetched. The road, satellite and terrain buttons should switch the type and highlight whichever one is active.

Today the modal keeps a private `mapType` field of type `GPSMapType`, initialised to `GPSMapType.None`. `GetAndSetGPSCoordinates` checks for `None` and, if it finds it, switches the field to `Road` before fetching. The three click handlers, `RoadMapTypeClicked`, `HybridMapTypeClicked` and `TerrainMapTypeClicked`, set the field to `Road`, `Hybrid` and `Terrain` and then refetch. The render tree compares `mapType` against the same three values to decide whether each button gets `Variant.Filled` or `Variant.Outlined`.

The problem is that the updated shared types have renamed the members of `GPSMapType` to `none`, `roadmap`, `hybrid` and `terrain`. The same kind of rename shows up across the rest of this upgrade. `SigningMethod` now has `Draw` and `Type`. `FieldType` has `eSignatureInitials`. MudBlazor parameters moved from `Checked` to `Value`, from `DisableSidePadding` to `Gutters`, and from `VerticalAlign` to `Vertical`. The lowercase map names probably line up with the string values a map service expects, which would explain the casing, but that does not change what I have to do here. Every reference in this file has to follow the new names or the project will not build.

I could add a local alias, such as an extension method or a small mapping from the old names to the new ones, to keep the diff tiny. I don't want to do that. It hides the real contract type behind a second vocabulary, and it would drift the next time the contract changes. The rename here is purely mechanical: `None` becomes `none`, `Road` becomes `roadmap`, `Hybrid` becomes `hybrid`, and `Terrain` becomes `terrain`. I'll use the new members directly in the field initialiser, the fallback in `GetAndSetGPSCoordinates`, the three click handlers and the three `Variant` comparisons. The mapping is one-to-one, and `Road` mapping to `roadmap` is the only pairing where the name changes beyond casing.

The behaviour I must preserve is subtle in one spot. The fallback from `none` to `roadmap` has to happen before coordinates are requested, so the first render after opening highlights the road button rather than leaving all three outlined. I also need to make sure no comparison gets swapped during the rename. For example, the hybrid button must still test against `hybrid` and not `terrain`, otherwise the wrong button would appear selected. Nothing else in the modal, such as `zoom`, `error` or the button labels from `JargonManager`, needs to change.

Other consumers of `GPSMapType` elsewhere in the project probably need the same treatment, and I should search for any remaining old member names. If the enum is ever converted to a string, for a URL or for storage, that path deserves a look too, because the text it produces may now differ. A test should check three things. First, a freshly opened modal ends up with `roadmap` after the first coordinate fetch. Second, each button click sets the matching member. Third, only the active button renders as filled.